This repository class imports namespaces it never uses: a SqlBuilder sub-namespace and three checkout namespaces. As the SQL builder is reworked, stale imports like these can break the build and hide real dependencies. The file should import only what it needs, with no change in behaviour.

Right now the file pulls in PeltaLin.Infrastructure.Data.SqlBuilder.Functions and the cn.dalrerio.peltalin.checkout dto, domain and domain.rule namespaces. As far as I can tell, nothing in the class uses them. The SQL builder is being reorganised around a core set of types in the SqlBuilder namespace, so sub-namespaces such as Functions may shrink or go away. If a namespace a using points at no longer exists, C# stops with an error instead of ignoring it. Keeping empty placeholder namespaces just to satisfy old imports would be worse than deleting the imports. The same cleanup of dead usings is needed in the other repository and domain object files.

Before I delete anything, I need to confirm that no type or extension method in this file resolves through these namespaces. A helper from Functions is the easy one to miss, since extension methods are used without naming the namespace. The SqlBuilder, Select, Extensions, Newtonsoft.Json and System imports stay. No logic changes, so the test is simply that the project compiles and the existing repository tests behave exactly as before.